The entry-flow tests build their own copy of the test game. Each one stands up the local game and HTTP servers, points the proxies at them, sets a private data folder, creates the Main Camera with LegendRoot, and then tears it all down by hand. The other network test classes each do their own slightly different version of this. State also leaks between tests: objects kept across scenes and the game's singletons survive. The entry tests should start from the same fully reset game as the other tests, so that results do not depend on test order, and they should not duplicate the setup.

Right now EntryTests is its own IDisposable. Its constructor resets the main loop and calls FrameworkTests.Reset(). It sets LEGEND_DATA_DIR to a fresh temp folder, starts a GameSocketServer and an HttpServer on port 0, and routes both HttpClient.DefaultProxy and WebRequest.DefaultWebProxy through the HTTP server. It accepts the rules and then builds a Main Camera carrying a Camera and a LegendRoot. Dispose undoes this piece by piece: it swaps the main loop, closes the connection, calls Host.Reset(), restores the environment variables and proxies, stops both servers and deletes the folder. The class also carries its own copies of Shows, RunUntil, WaitFor and Click.

StartTests and TutorialTests repeat nearly the same block, and they drift from it. StartTests never sets a data folder. TutorialTests restores only HttpClient.DefaultProxy and has to snapshot message receivers by hand. None of them clears objects kept with DontDestroyOnLoad or the game's static singletons, such as UserData, GameData or NetworkManager. So one test can leave state behind that the next test sees. Patching each class separately would only move the drift around. Instead I'm putting the whole lifecycle in one abstract TestGame base class that all three classes derive from. Its constructor and Dispose both run a full Reset(). That reset closes the connection, restores the proxies, unsets the test environment variables, kills tweens, calls Host.ResetAll(), and clears the static fields of a fixed list of singleton types by reflection. The servers, proxy, data folder, ServerId and GameServerAddress are set up there once.

EntryTests then shrinks to a constructor that calls AcceptRules(true) and then StartGame(true), the entry point the other classes now call as well. The order matters. The base constructor has already reset everything and pointed the game at the new data folder by the time my constructor body runs. That means UserData.GetInstance() gives a fresh instance, and SaveProfile writes into this test's folder rather than into whatever the previous test left behind. AcceptRules has to come before StartGame, because the rule popup is decided when the game starts. ToServerList and the per-test logic stay in the class.

The data folder path becomes private to the base class, so the update test can no longer read m_DataDir. It should check the files through Application.persistentDataPath instead: assTest/version.txt and assTestneedUncompress.txt. That is probably also the more honest check, because the game itself resolves its paths that way. It only holds if the base class's data-folder setup makes persistentDataPath follow LEGEND_DATA_DIR, and that needs a look. The Shows, RunUntil, WaitFor and Click helpers are still called in the test bodies, so the base class has to provide them with the same behaviour. That includes RunUntil's real-time wait, since downloads run on threads. The now-unused usings for System.Net, System.Net.Http, GameServer and Libra.Unity.UI can go.

The base class's reflective reset has a rule worth keeping in mind. Read-only statics are cleared through their Clear method. Other statics are set to default, except literals. Any EntryTests dependency on a static with a meaningful initial value would therefore be wiped, so the singleton list needs to stay accurate. Dispose in the base class also deletes the data folder, so nothing in EntryTests may keep files open past the test.

The tests that matter are the entry tests themselves. Each should pass alone and when run after StartTests or TutorialTests in the same collection. The download test should still see version.txt appear and "1.000.zip,ok" recorded under the persistent data path. Getting back to the server list after GotoEnterGame should still work on a game that was started fresh.